The comment above the Tabla3 assignment line points readers to "lines 69 and 94" for the matching PreTip tests. Those line numbers are brittle and probably stale. The comment should name the fields it means, so the three-way invariant stays findable when code moves.

The comment explains that only rows with PreTip 0 receive CantidadProgramada as their Asignado value. Two other places branch on the same test: a type-0 row gets Canoprop "S" and Tiporen "A", and any other type gets an empty Canoprop and Tiporen "G". The comment finds those places by line number, 69 and 94. Any edit above them shifts them, so the reference rots without anyone noticing. That defeats the comment's own warning to keep the three tests in step. A reader would have no reliable way to locate the other two branches.

I'll name the fields instead: Canoprop and Tiporen, which are set "below". That survives line churn and can be found with a search. I'm not extracting a shared helper for the PreTip test, because this is documentation-only work with no change in behaviour. I still need to check that both assignments really sit below this line. The related comment in SaveNewRow also refers to something unclear ("ho") and should name PreparaarFila. Nothing in behaviour changes, so there is nothing new to test.